In the product edit dialog, switching between detection modes such as Dynamic re-validates and restyles the version box, but the Save button keeps its old enabled state. Users can therefore save invalid entries, or get blocked from saving valid ones. Save must always follow current validity, including when triggered outside the button itself.

Three mode-change handlers (the Dynamic one and two others that show or hide product detection and the right-side panel) call `ValidateVersion` because the wildcard rule depends on whether Dynamic is checked. The comment in the first handler says plainly that this only restyles the version box and does not recompute the Save button. So after a toggle, the version can turn invalid while Save stays enabled, or turn valid while it stays disabled. The fix I'm choosing is to call `SetButtonState` right after `ValidateVersion` in all three handlers and update the comment to match. I'm not folding the call into `ValidateVersion`, because I'd first have to check every other place that calls it.

Separately, the save handler sets `DialogResult` and closes without checking anything. If it can be reached while the button is disabled, for example through a default-button key, it would still save. I'll make it return early when `saveButton.IsEnabled` is false. Tests should confirm that toggling Dynamic with a wildcard version flips Save's enabled state, and that invoking the save handler while disabled leaves the dialog open.